In v2.5, v2.5.1 and v2.6, the query messages built from QRD, QRF and DSC expect SFT (and UAC in v2.6) after DSC. The standard places them right after the header. As a result, a conforming message with SFT or UAC near the top is not read properly; those lines probably end up as custom Z segments. Writing a message to ER7 also puts SFT and UAC at the end. I want parsing and ER7 output to follow the standard order for these versions, so real-world messages are read correctly and round-trip unchanged.

Right now the parse step for this message class reads the segments for each version in a fixed order: QRD, QRF, DSC, then SFT for v25 and v251, and SFT followed by UAC for v26. Anything not consumed is stored as Z segments, which the comment above the Z-segment step says covers SFT or UAC sent under a version that does not read them. The ER7 writer follows the same order: MSH, QRD, QRF, DSC, then the SFT repetitions and UAC. In HL7 v2.5 and later, though, SFT comes directly after MSH, and in v2.6 UAC follows SFT. A message from a conforming sender therefore has SFT before QRD. The parser looks for it only after DSC has been taken, so it probably either misses the required segments or leaves the SFT lines to the Z-segment fallback.

The fix is to move the SFT read to the front of the v25 and v251 blocks, and to put SFT then UAC at the front of the v26 block, ahead of QRD. The writer gets the same treatment: SFT repetitions and UAC are emitted right after MSH and before QRD. I'm keeping the per-version blocks rather than merging them into one shared sequence. The code already branches by version, earlier versions never fill these properties, and that branching keeps the v25/v251 path from reading UAC. Using the same order in parse and output is what allows a round trip.

Edge cases: SFT is an array and may have no repetitions, and UAC is optional, so the writer keeps its null and length checks. Versions before v25 read no SFT or UAC and must stay as they are. If a sender still places SFT after DSC, it will no longer be picked up as SFT and will probably go to the Z-segment store. I accept that because the standard order takes priority. The acknowledgement-style classes (the ROR and RGR responses) have the same flaw, with SFT and UAC read after DEFINITION and DSC. There, the correct position is after MSA and ERR but before DEFINITION, so I'm fixing their parse order and ER7 output the same way. Other message classes probably need the same check.

Tests should parse a v2.6 message in the order MSH, two SFT, UAC, QRD, QRF, DSC. They should check that SFT has two entries, that UAC, QRD, QRF and DSC are filled, and that no Z segments remain. The ER7 output should list the segments in that same order. A v2.5 case should check that SFT is read before QRD and that UAC is never filled. A case with no SFT at all should still parse.